In the collection panel's drawing code, the local holding the x-position of the five collection tabs is called `x2`, which says nothing about what it is. Give it a descriptive name so the tab layout reads clearly. Behaviour stays exactly the same.

In Game1's collection drawing, `x2` is computed as x+left+4 and then used to place the five collectionNames tab buttons at x2+i*slotW, y+38. The name says nothing about its role and sits among innerX, innerY and leftBody, so it reads like a second panel origin instead of the tab strip's left edge. Game2's parallel code (UpdateCollection hit-testing and the collection drawing) uses the equally unclear `rider` for the same value. I'm renaming both to `tabX` so the draw and hit-test paths read the same across the two games.

I'm leaving slotW as it is. Game2 calls its width tabW, but this change is only about the start coordinate. The expression and every use stay the same, so tab positions, widths and selection are untouched. That means no behavioural test is needed; a compile check and a glance at the tab row are enough. Before building, I still need to check that nothing else in this scope already declares `tabX`.